Several node constructors (CAM, SOLTENIA, DTK and others) pass an already-interpolated string to string.Format when building folder and battery-log file names, and one uses new DateTime(0) where the MinValue sentinel is meant. Tidy these so the intent reads plainly, without changing behaviour.

Today CAMItem builds MyDir with string.Format wrapped around an interpolated string like $"CAM{snum:X4}". The interpolation already produces the final text, so string.Format only reparses it as a format string. That is redundant, and it is fragile: a literal brace in the result would make Format throw. The same pattern recurs in SOLTENIAItem and in the DTK and other node constructors, for MyDir and CsvBufBatt.FileName. I am dropping the Format call everywhere and keeping the interpolated string, with the same :X4 specifier, so the names stay identical (for example CAM001F, or CAM12345 past four digits).

LastUpdate = new DateTime(0) and DateTime.MinValue have the same value, and MinValue matches what the other nodes already assign to LastRecv. In the DTK Load route parsing I am renaming ls and n2 to hops and hop. A test should pin that CAMItem(0x1F, dir).MyDir ends in CAM001F, that LastUpdate equals MinValue, and that the battery-log file names are unchanged.